Printing labels under Mono comes out wrong. On Linux the print page handler relies on a page scale that Mono ignores, so label positions and sizes on the sheet do not match the millimetre layout. Printed sheets should place each label at its true millimetre position and size, the same as on Windows, so that they line up with real label stock.

Right now PrintDocument_PrintPage sets PageUnit to Millimeter with a PageScale of 1/3.77. That makes one unit one screen pixel, since items are laid out at 3.77 pixels to the millimetre. It then shifts the origin back by the hard margins, converting them from hundredths of an inch into those pixel units. Mono does not honour PageScale, so everything drawn through this chain comes out at the wrong scale. I will leave the printer's default unit alone, which is 1/100 inch. I translate by -HardMarginX and -HardMarginY directly, because those are already in that unit. Then a ScaleTransform of 100 / 25.4 / 3.77 turns item pixels into hundredths of an inch. The cost is that fonts given in points are scaled by the world transform, which PageScale would not do to them. Text therefore prints about 4% larger than on screen, and I note that in the comment.

A test should render pages through a custom PrintController onto a 100 dpi bitmap the size of the paper. It should print full-size black labels on A4 with 25 mm margins, deselect one position, and check the centre pixel of each row. Filled rows should be black and the deselected one white. The Mono page settings query the printer, so the test needs a printer queue to be available.